The hand-written ABI interop files for the WindowsUdk projections mix `global::`-qualified names with bare `System.` and `WinRT.` references. The bare names can bind to the wrong type when a namespace or type named `System` or `WinRT` is in scope. All references should be fully qualified so the files resolve reliably.

In `IInputAnimationTarget`, the `UnmanagedCallersOnly` attributes on `Do_Abi_put_Id_1` and `Do_Abi_get_Id_0` build their calling-convention array with `new System.Type[]`. Many other types in these files are already written out as `global::...`. A bare `System` is resolved relative to the enclosing `ABI.WindowsUdk.UI.Input` namespace, so any nested `System` namespace or type reachable from there would shadow the real one. The same weakness probably exists in every hand-written vtable stub in this project.

I will prefix `System.Type` with `global::` here rather than add a `using` alias, which would also hide shadowing problems. The sibling files get the same treatment: their attribute arrays, a `catch (System.Exception ...)`, a `System.IntPtr` property, and a `WinRT.GenericTypeInstantiations` call. The remaining files still need a scan for leftover bare `System.` or `WinRT.` prefixes. Runtime behaviour is unchanged, so the key check is that the project compiles cleanly. A test could compile with a conflicting `System` namespace present to confirm the names still bind correctly.